The booking-window helper names its local working-profile variable `wOrkingProfile`, with an odd capital O. The registry helpers take a parameter called `tIMECARD_KEY`, which reads like the `TIMECARD_KEY` constant but is really any key path. These names are confusing and make the code harder to read and search. They should be renamed to ordinary, descriptive camelCase so the code says what it means. Behaviour must stay exactly the same.

In the helper that works out the booking window, two separate `if (sPlan != null)` blocks each declare a local `tblWORKING_PROFILE wOrkingProfile` from `sPlan.tblWORKING_PROFILE.FirstOrDefault()` and read its `BeginAddHours`. The first block reads it once to set `begin` and again to reset `begin` after the previous-day adjustment. The second block, for the following day, reads it into `end`. The mixed-case spelling looks like a slip. I'll rename both locals to `workingProfile`. They live in separate scopes, so using the same name in each causes no clash. I'll also update the null checks and every `BeginAddHours` access. Nothing else in the start/end arithmetic changes, including the `end == 0 && end < begin - 4` adjustment.

The same cleanup applies to `DeleteKeySubtree` in the two registry helpers. Their parameter `tIMECARD_KEY` looks like the `TIMECARD_KEY` constant, but it is just an arbitrary path that gets split at the last backslash. I'll rename it to `keyPath` in both signatures and in the `Substring`/`LastIndexOf` calls. Callers pass the argument by position, so they probably need no change. A named-argument call would break, though, so I still need to search for `tIMECARD_KEY:`. Since this is only renaming, a test only has to show that the code still compiles and that existing behaviour is unchanged. No new behaviour needs pinning down.